Several things in the BACnet library misbehave in the tests' eyes. Program source is requested from segment 0, and the next segment is not asked for until all are in. Reliability names are misaligned: codes 11 to 13 show the wrong words, and codes 14 and 15 cannot be looked up at all. The XML form of the value arrays breaks when several arrays sit side by side, and floats written under a comma-decimal culture do not read back. Overlong strings in a read-all answer need defined handling. Each of these should behave correctly and be pinned by tests.

Start with reliability. `BACNET_RELIABILITY` currently runs "CONFIGURATION ERROR", "MEMBER FAULT", "COMMUNICATION FAILURE", "TRIPPED" at indices 10 to 13. The index is the reliability code, so member fault and tripped sit two places early, and the table stops before monitored-object-fault. I'll leave code 11 as an empty entry and shift the rest: 12 communication failure, 13 member fault, 14 monitored object fault, 15 tripped. The doc comment must then state 15 as the top code and 16 as the first one that throws. I'm widening the existing lookup test, renamed to cover display text in general, to check 12, 13 and 15.

The XML problem has two causes. `ReadXml` in the float array calls `reader.ReadString()`, which leaves the reader on the end tag instead of moving past it. A lone array survives that, but when the array is one member among others the serializer probably loses its place at the next element. `ReadElementContentAsString()` consumes the element, so I'll switch the readers to it. The other array reader that used `ReadString` gets the same fix. Its `WriteXml` also walks `Value.Length` without a guard, so a null `Value` would throw there; I'll make the loop tolerate it.

Second, `WriteXml` builds each float with `Value[i] + ";"` and parses it with a plain `Single.Parse`. Both follow the current culture, so "1,5" written under de-DE does not parse back under the invariant culture. Both sides should use `CultureInfo.InvariantCulture`. I could pin the culture at the serializer level instead, but fixing the two calls keeps the format independent of whoever calls it.

The test helper `RoundTrip` should then serialize an array of two copies, writing under one culture and reading under another. It defaults to writing de-DE and reading invariant. The float array also runs the other way round, invariant to de-DE. Each check compares both decoded members, so a reader that fails to advance fails the test.

For program source, the request currently asks for segment 0 through the encoder. Segments are numbered from 1, so the first `EncodeReadSource` should carry 1. It should ask for segment 2 only once segment 1 is in, rather than waiting and then sending a different request. The decoder should keep the first copy of segment 1 and ignore a repeat carrying 'x'. It should also ignore segment 3 arriving before 2, which probably means it tracks the next expected segment. The test sequence checks all of that and still expects `Source` to end up as 256 'a' followed by 44 'b'. The old final request with a length field then drops out of the test.

Last, the overlong text. The decoder reads strings into a 512-character space, and a longer one should stop decoding and leave the property untouched. For binary value, an inactive text of 600 characters must leave `Inactive_Text` as "". To test that I need a helper on `Answer` that closes the list and returns where decoding stopped without asserting completeness. `DecodeInto` can then build on it, asserting that the stop index equals the position of the closing tag.